The save metadata type exposes the file element's GUID through a property named `FileElementElementGuid`. The doubled word is a typo that makes the API confusing to read next to its neighbour `ElementGuid`. The property should be named `FileElementGuid` wherever it is read in the save logic. Behaviour and serialized data must stay exactly the same.

In the save metadata class, `FileElementElementGuid` is a read-only expression-bodied property returning the backing field `_fileElementGuid`. It sits right next to `ElementGuid`, which returns `_elementGuid`. The doubled "Element" makes the two read as near-duplicates. In this file the property is used in three local recursive helpers. `CacheGuidsToMetadata` keys a dictionary of `SaveElementMetadata` by it. `GetGuidsFromSubElements` collects it, but skips metadata whose definition is missing. `GetSubElementGuids` collects it for an element and all its sub-elements. The loader in another place also reads it to seed `fileElementGuid`.

I rename the property itself rather than adding a correctly named alias beside the old one. An alias would leave the misleading name in use and give two names for one value. The backing field `_fileElementGuid` already has the right name and stays as it is. A public getter rename should not change what gets written to a save file, though I should confirm that nothing serializes by property name. It is a compile-time rename, so every call site has to change together, and any other reference to the old name needs a project-wide search. No new test is needed. A successful build plus the existing save/load round-trip tests cover it.